The main menu state machine finds each screen's state class by looking up a class name string at runtime. If a name is misspelled, a class is renamed, or the build removes a class it thinks is unused, that screen is skipped without any error and changing to it does nothing. We want the existing menu states (league selection, lab, in-app purchase) built from real type references, so mistakes fail at compile time. Screens whose classes don't exist yet should stay unbuilt. Other string-based dispatch in the menu should move to direct calls too.

Right now the constructor calls AddState with an eMenuStates value and a class name string. AddState resolves the name with Type.GetType and fetches the screen's root object from MainMenuUIController.GetGameObjectForState. If either one is null, it returns without doing anything. Otherwise it builds the state through Activator.CreateInstance, passing the state number, the enum name and the shared data cast to CZF_SharedStateData. It then attaches the menu as UI controller and the root object's UIControllerBase as the screen controller, registers ChangeState as the callback, and stores the state in m_states.

The weak point is the string lookup. A wrong or outdated name gives back null, and the screen quietly disappears from the machine. Nothing warns about it, and the only symptom is a menu change that does nothing. Reflection also hides these types from the compiler, and probably from any build-time code stripping as well. That is the same problem the SendMessage calls in StoreScreen and in MainMenuUIController.ShowWranglerLevelUp have, so I'm replacing those with GetComponent or cast-and-call in the same pass.

I'll pass AddState a state object that is already constructed: new LeagueSelectionState, new LabState and new IAPState. Each gets its enum value as a uint, the enum's ToString, and m_sharedStateData, so the constructor signatures need to accept that shared data directly. AddState then reads the screen back through (eMenuStates)a_state.StateNumber and stores the state under StateNumber. A static map from enum to factory would also work, but it adds indirection with no benefit while only three states exist.

HomeScreenState, PrefightState and GachaScreenState are not classes in the game yet. A direct reference to them would not compile, so I'm dropping those three calls and leaving a comment saying they join once their classes exist. Their behaviour doesn't change: today Type.GetType already returns null for them, so they were never built. The null check on the root object stays, so a missing root still means no state for that screen. One small difference is that the state object now gets constructed before that check and is simply dropped when the root is missing. That is harmless unless some constructor has side effects, which I should check. A root object without a UIControllerBase still fails on RegisterCallbacks, the same as before.

A test should build the machine against a scene that provides every root object. It should confirm that m_states holds entries for LEAGUE_SELECTION, LAB and IN_APP_PURCHASE_SERVER under their numeric keys, each with the expected type and screen controller. When a root object is missing, that screen's entry must be absent and changing to it must do nothing. HOME_SCREEN, PRE_FIGHT and GATCHA_SCREEN must stay unbuilt. For the SendMessage replacements, the store cells and the wrangler level-up popup should still receive their data.